Replaying a cleared character quest's drama from the party screen's character info panel has no test. Nothing checks that the drama picked in the drama list plays through its dialogue to the last line. Nothing checks that, once it ends, the player is sent back to the info screen showing that story's label. This flow needs coverage so a regression that leaves the player stuck is caught.

The party tests open the party screen and move between party, compose and map. None of them opens a character's info panel or plays anything from it. The path to cover runs like this: open the info panel for the first party card with OnClickInfo. Tap PlayDrama under the info root, then pick the first entry, Btn_Drama_0, from the drama select panel. That should start the event player, and tapping EventPlayer should advance the dialogue until the drama finishes. The event tests cover the same flow for chronicle and event-page replays, tapping through and checking where the player lands. This test follows that pattern rather than adding new support code.

The test should dump after the drama starts and again mid-way. It should pin the opening line "I will guard the plains with my shield." and the closing line "I give you my oath." It should also check only the last scene dump for the label "Garth's Story\nGarth's Oath". That proves the return lands on the info panel and not on some earlier screen. This depends on the test data having a cleared Garth drama at index 0, which I still need to confirm.